The register-map report generator still builds against the old MigraDoc and PdfSharp libraries. We want it on the MigraDocCore and PdfSharpCore packages so the PDF/RTF datasheet export keeps working on the newer runtime, with output unchanged.

Right now this file imports the MigraDoc document-object-model, tables, shapes, rendering and RTF-rendering namespaces, along with PdfSharp.Drawing and PdfSharp.Pdf. The ported packages keep the same type names under MigraDocCore and PdfSharpCore namespaces. That means this file probably needs only its using directives changed, and its body can stay as it is. I'm doing a straight namespace swap here rather than adding aliases or wrapping the library calls, because the rest of the register-map code is being switched the same way.

Other files need real edits. The renderer no longer takes a font-embedding argument, so PdfDocumentRenderer gets constructed with just the Unicode flag. Images now go through ImageSource.FromFile, which needs an ImageSharp-backed ImageSourceImpl registered first. I still need to check whether this file calls XGraphics, XFont, or anything else whose signature changed in the Core port. A test should generate both a PDF and an RTF, with the logo included, and confirm the images render and the text stays Unicode.